The cloud save/load manager and nearby helpers are cluttered with throwaway locals that are assigned and then used once, which makes them harder to read. The code should be tidied with no change in behaviour, so saved data still serializes and restores exactly as before.

In the clear-data method, a `CloudValueClass` is built and saved, its JSON is stored in `temp`, and `temp` is returned. In the load path, `tempClass.option`, `tempClass.inapp` and `tempClass.etc` are each copied into a local of type `CloudGameOption`, `CloudInApp` or `CloudEtc`, and `Load()` is called on that local. The locals add nothing. They are the same references, so calling `Load()` straight on the fields behaves the same. The `ResourceMgr` instantiate helper has the same pattern with `obj`. I am inlining only these single-use locals. I am not restructuring the surrounding flow, such as the `upgrade` handling, because that is outside this tidy-up.

The edge cases stay the same. The loads still run in the same order: option, then inapp, then etc, before `LoadMain()`. A null field still throws at the same call. A missing prefab still makes `Instantiate` throw. A test should confirm that the cleared-data JSON string is unchanged and that a load round-trip restores option, in-app and other state exactly as it does now.